The firmware download through the boot loader stalls or crashes instead of recovering or failing. A lost reply to the boot version poll or to a page write leaves the download waiting forever, and so does a reply for the wrong page or one carrying an error. An error reply to the CRC write or to the switch to the application also leaves it stuck, when it should end in "Download FAILED!!". Code whose length is not a whole number of pages can crash the progress bar. A truncated HEX line crashes the load instead of failing it.

Today, the step that moves into GET_VERSION_DL_STATE calls DoBTStatusPoll without arming the poll timer. If that reply never comes, nothing wakes the state machine. Page writes behave the same way. WriteFlashPage sends the page and sets PROGRAMMING_DL_STATE, but it does not start a timer. The timeout handler's PROGRAMMING case resends the page, and the comment there admits that a resend has no timeout of its own. In the reply handler, a PROGRAMMING or VERIFYING reply with the wrong page number or an error code is just dropped. The comment says the poll timer was already stopped above, so that path is a dead end too.

The fix that fits the existing structure is to have the code that sends each request arm the timer. StartPollTimer(PollWaitTimeout) goes right after DoBTStatusPoll in the boot version step, and at the end of WriteFlashPage. Because the timeout handler's PROGRAMMING case already calls WriteFlashPage, every resend now gets a fresh timeout without any extra call there, and I can drop the outdated comment. For wrong-page or error replies in PROGRAMMING and VERIFYING, I restart the timer in the else branch instead of resending right away. That keeps one retry path, the timeout, and lets it do the counting and logging of tries. The alternative is to resend directly from the reply handler, but that would bypass the timeout's try counting and could loop quickly against a device that keeps refusing. The VERIFYING timeout case probably re-reads the page, and I should confirm that.

In the wait-expired handler, WAIT_WRITE_CRC_DL_STATE only acts when the last message confirms the CRC page, BinCodeLen / PageSize, with UNDEFINED_ERROR. Otherwise it leaves the state unchanged and sends nothing. WAIT_TO_APP_DL_STATE does the same when the error code is not clean. A refused CRC or reset is not a transient loss, so retrying makes no sense here. Both branches should set FAILED_DL_STATE, and the comments should say so.

The progress bar sets Maximum to BinCodeLen and Value to DownloadPageNumber * PageSize. When PageSize does not divide the code length, the last page goes past BinCodeLen. A WinForms ProgressBar rejects a Value above its Maximum, so I clamp the value with Math.Min against BinCodeLen.

The HEX reader calls Substring on fixed offsets, so a short line throws. I check two things before parsing. The line must be at least 11 characters, the colon plus length, address, type and checksum. It must also be at least (len + 5) * 2 + 1 characters for its own declared byte count. If either check fails, I close the reader and return false, so the existing "load failed" path reports it. The short-circuit order matters: the length byte is read only once the line is known to hold it.

For tests, the download theory should run cleanly with no faults and with lost B_VERSION, lost B_WRITE_PAGE and refused B_WRITE_PAGE. It should still complete, and it should log exactly as many "Poll timed out!! try 1" lines as injected faults, three, which pins down that each fault costs one timeout. Refusing B_CRC or B_RESET must end the log with "Download FAILED!!" after page 258 is written, with no "Download completed". A small HEX whose last page is wholly erased should download up to the CRC without a progress bar exception. A truncated record should give "HEX file load failed!!".